The Jump script has small bits of clutter that make it harder to read. It looks up the Game component by string name and then casts it. A landing branch fetches a joint drive it never uses. A local is declared on one line and assigned on the next. Tidy these up without changing what the jump does.

In Start, gameScript is found with the string form of GetComponent and an explicit cast to Game. The generic GetComponent<Game>() returns the same component with the type checked at compile time, and it no longer breaks silently if the class is renamed. In the landing branch, when isLanding is true, the code reads frontFoot.angularXDrive into a local JointDrive that nothing reads afterward. That read has no side effect worth keeping, so I can drop it along with the stray blank line. The flag reset stays as it is. In the raycast method, angle is declared and then assigned on separate lines, so I can merge them into one initialised declaration. The sign flip for a negative normal.x follows unchanged.

This is the same cleanup pattern as in the Game and MenuButtons scripts: dead allocations go, and generic calls replace casts. None of it should change behaviour. A quick play-through should confirm that landing and slope-angle detection still work as before and that gameScript still resolves to the manager's Game component.